The test suite has grown slow and noisy, with cases that repeat coverage or lean on the engine's own behaviour rather than our code. Trim it to a lean set that still pins down each rule, starting with the actor path-hook checks.

The path-hook test in PuckActorTests first checks the hooks' own bookkeeping: stored corners come back and an empty corner array reads as PathInvalid. It then calls StaticPath from Vector3.zero to Vector3.one off the surface and asserts PathComplete with two corners, and that a fresh NavMeshPath reads as PathInvalid. As the comment says, off the surface the engine answers, so those last assertions test the engine's fallback rather than our hooks. They probably depend on how the test host stubs NavMesh, which makes them brittle and adds little.

I am dropping just that block and keeping the stored-path checks and the KeepHeight case after it intact. This matches the same pruning elsewhere, where duplicate InlineData rows and whole facts are cut. Nothing else in this test needs to change. Whether the off-surface fallback needs coverage somewhere better suited still needs a look.